Two of the bank-transfer cash-out tests repeat the same twelve steps word for word: verifying the interviewer's login, accepting the entered account, saving the bank details, picking the first offered amount and confirming the breakdown. Any change to that dialog flow has to be made twice, and the copies have already drifted. One waits only for the quoted account number, the other for the full "proceed with the entered account" sentence. I want these tests to share one description of the flow, so that both check the same confirmation text and later edits happen in one place.

Both tests drive a DeviceHost through the same sequence once they reach "Verify User Details". They type the username and password and tap Continue. Then they wait for the account confirmation and tap Accept, wait for "Would you like to save your Bank Details" and Accept, wait for "Select Amount" and Continue, wait for "Transaction Breakdown" and Accept, and finally wait for the processing message. Only the email, password and account number differ. The Brian test waits for just "'0722000111'" at the confirmation step, while the Amina test waits for "proceed with the entered account '0711222333'". That difference looks accidental rather than intended.

I'll pull the sequence into a private static helper next to the existing OpenBankTransfer helper, taking the host, email, password and account number. It will always wait for the full sentence with the account interpolated. That tightens the Brian test, because it now fails if the dialog names the right number in the wrong wording, which is what the test means to check anyway. I'm keeping the helper's scope to the part the two tests actually share. They reach "Verify User Details" differently: Amina goes through OpenBankTransfer, while Brian's test taps Transfer itself after waiting for "[ Transfer ]". So the helper starts at the credentials, and each test keeps its own way of getting there. Folding navigation into the helper would force those two paths together, and that is a separate question.

Every other wait string and tap label stays exactly as it is today, including the processing message text. Apart from that confirmation wait, the helper is only a regrouping and must not change what the tests assert about the screens. It also always takes the first offered amount. Its name and doc comment should say that, so nobody later uses it for a scenario that needs a different amount or wants to decline saving the details.

No production code changes. Other tests in this class that walk through a similar flow may be able to use the helper too, but that still needs a look. The assertions after the using block, which ask the bankdetails endpoint for the saved account, stay as they are. Both tests should keep passing. The Brian test now also depends on the full confirmation sentence appearing, which is worth confirming when it runs.